In the engine's component code, the component-removal method and ShowTimer use the cryptic local names `cm` and `com`, which makes both harder to read and maintain. Rename them to descriptive names while keeping behaviour exactly the same.

In the removal method, when `compontents` contains the given name, the code fetches the entry into a local called `cm`, removes the key and destroys its `gameObject`. ShowTimer either takes the `LuaCompontent` from `timerOBJ` or loads the "timer" component into a local called `com`, then activates it and calls `Init(null)`. Neither abbreviation says what it holds, and `cm` and `com` are easy to confuse. I'll call them `component` and `timer`, names that match what the variables contain. This is only a local rename, so nothing outside these methods needs to change.

I'm leaving the misspelled `compontents` dictionary and the `LuaCompontent` type alone. Renaming them would reach past these locals into other code, and that is a separate change. The control flow, the null check on `timerOBJ` and the call order all stay as they are. A test would only need to confirm that removing a component still destroys its object and that ShowTimer still activates and initialises the timer.